When an existing tyre reference is opened for modification, the reference date picker should show the stored invoice date (TR_InvDate) reliably under the current culture, such as en-IN. Several tyre and trip screens load their stored date the same way, and all should behave consistently.

When the header select returns rows, the screen copies TR_Prefix, TR_FRemark and TR_CUid from the first row of PCSNP_TYREHISTORY. It fills dateREFERENCE by assigning TR_InvDate's ToString() to the picker's Text. The picker parses that string internally, so the date it ends up holding depends on the control's text handling and not on a DateTime the code controls. I want to convert the stored value explicitly with Convert.ToDateTime and assign it to Value, so the picker holds a real DateTime.

Convert.ToDateTime still parses with the current culture, so the round trip from the database value's ToString has to match that culture. The same pattern appears in the other tyre screens and in the trip and bill screens (dateBill, dateINVOICE), so I am making the same change there. A stored value that is empty or cannot be parsed now throws from Convert; I still need to check which catch reports that on each screen. A test should run under en-IN, open a saved reference for modification, and assert that dateREFERENCE.Value equals the stored invoice date.